This form still refers to the old names of the visibility-level and operating-mode values in clUsoGeral (pemTodoAcevo, pemAcervo, pemUnidAuditoria and modoOperacao.aplicacao). Those values have been renamed across the project, and other screens already use the new names. As a result the form no longer lines up with the shared definitions and probably does not build. The form should use the current names and keep its behaviour: restrict the listed users by the logged user's visibility level, except outside Demo mode or for login "1".

Right now qryVisbilidade switches on clUsoGeral.indVisibilidadeUsuario. Under pemTodoAcevo it returns a clause that limits rows to codUsrLogin. Under pemAcervo it limits rows to users of the current contexto.Acervo. Under pemUnidAuditoria it builds the combined unit-and-acervo clause. The loading code skips the clause when executavel is not modoOperacao.aplicacao, or when the login is "1" in that mode. The other forms now use Visbilidade.Usuario, MesmoAcervo and MesmaUnidadeAcervo, and modoOperacao.Demo and Completo. This file still uses the old identifiers, so it has to be brought up to date.

I'll map each case by what its body does, not by how the old label reads. The branch that filters on the user's own code becomes Usuario. The acervo-only branch becomes MesmoAcervo. The unit-plus-acervo branch becomes MesmaUnidadeAcervo. Both places that compare against aplicacao become Demo. That keeps the gate's shape: no clause outside Demo, and no clause for login "1" in Demo. I'll leave the bodies, the format strings and the "1" literal alone. The user-listing screen gates on USRPAD, and one of its checks is written as executavel == Completo. I won't copy either here, because this task is a rename, not a rework of the condition.

Other files still need a look for leftover old names, including any remaining ServidorBD comparisons in this file, since those members were renamed too.

A test should pin down three things. First, in Demo mode with a login other than "1", each visibility level yields its own clause. Second, in any other mode the clause is empty. Third, login "1" in Demo also gets an empty clause.